The methods on `_CanvasNotes_S` that fill the notes panel each load the scene's notes text and cut one section out of it. The sections are 实验器材, 实验引论, 实验步骤, 实验结论 and 实验拓展. In all five, the full notes text and the extracted section are held in locals named `mm` and `nn`. These names say nothing, which makes the repeated extraction logic harder to read and review. The locals should have names that say what they hold. Nothing should change in what the panel displays for any section, including when a heading is missing.

Each of these panel methods works the same way. It gets the `Text` component from `gmeTextNote` and loads the resource named by `Lab3D.currentSceneNotesName` as a string. It finds two headings with `IndexOf`. If the first heading is present and `iNextHead - iHead - 14` is not negative, it takes a `Substring` starting 13 characters past the heading, 14 characters shorter than the gap, and prefixes it with a newline. Otherwise it uses a bare newline. The result goes into `text.text`, and the method then measures the mask rect and the preferred height. The whole notes string sits in `mm` and the extracted piece in `nn`. Those names give a reader no clue which is the source and which is the output.

The need here is only readability. The five blocks are near copies that differ in the heading strings and, in one method, in indentation. Someone comparing them or checking the substring arithmetic has to keep remembering that `mm` is the whole file and `nn` is the displayed slice. I'll rename them `strNotes` and `strSection`. The `str` prefix matches the existing Hungarian style in the class, such as `iHead`, `iNextHead`, `gmeTextNote` and `rectTransformTextNote`. "Notes" lines up with `currentSceneNotesName`, and "Section" describes the heading-bounded slice.

The code suggests another move: fold the five copies into one helper that takes the two heading strings. That would be a better long-term cleanup. But it changes the structure of five methods at once, and some of them use slightly different height fields (`preferHeight` in the first, `prefHeight` in the others). That should be looked at on its own rather than bundled with a rename. The hard-coded 13 and 14 offsets and the `IndexOf` checks are also a separate concern. I'm not touching them so this stays strictly behavior-neutral and easy to verify. The existing comments in the first method describe that logic, though their claim that 14 characters are trimmed before iNextHead is off, since the slice ends one character before iNextHead.

For edge cases, nothing should move. When `iHead` is -1, or when the next heading comes too early or is missing and the gap check fails, the section stays "\n" exactly as before. When the check passes, the same `Substring` call runs on the same string. The one thing I do need to confirm is that `strNotes` and `strSection` don't already exist as fields or properties anywhere in the partial class `_CanvasNotes_S`. This file is only one part of it. A local with the same name would shadow a field silently and could confuse later readers. I'll search the other partial files before settling on the names.

Beyond that, nothing else should need to change. Both variables are locals declared separately inside each method, so no callers, serialized fields or inspector bindings depend on them. I have to rename every use within each method, including the declaration, the `IndexOf` calls, the `Substring` and the final assignment to `text.text`. The compiler will catch any I miss, because the old names stop existing.

A test should pin down that the displayed text is identical before and after for each of the five sections. It should use a notes resource where both headings are present, one where the first heading is missing, and one where the next heading comes before the first. In those last two cases `text.text` must be exactly "\n". Checking that the preferred height read afterwards is unchanged would also confirm the layout is unaffected.